In the workflow editor, a single edit to an item nested below another item can be handled more than once. When a subtree is added to the workflow, its nested activities appear to get the editor's change and collection handlers attached twice, so one change to a nested activity triggers the editor's reactions, such as Activity_Changed and the change callback, repeatedly. After removal, stale subscriptions may remain. The editor should react exactly once per change, whatever the nesting depth, and fully stop listening to items that leave the workflow, so change tracking and dependent updates stay reliable.

Right now Children_OnItemAdded wires the added item into the editor: Activity_Changed for activities, the _onchanged callback, its own Children add/remove events, the Predecessors and Successors events to EntityCollectionChanged, and the Purposes events. It then calls hookNestedItems(item, true), which walks every descendant and attaches the same set of handlers. Children_OnItemRemoved mirrors this with -= and hookNestedItems(item, false). Both end by setting HasChanged.

C# delegates do not dedupe. If any descendant is already subscribed when the recursive walk runs, it is now subscribed twice, and every later change fires the handler twice. The repeated reactions on nested activities suggest such a second path exists. Probably the editor's load routine, or the children collections raising OnItemAdded themselves as the subtree is populated, already hooks each descendant, which makes the recursive walk redundant. I still need to check that path before relying on it. On removal, one -= drops only one of the doubled subscriptions, so a removed subtree can keep firing into the editor.

I could make the walk idempotent by detaching before attaching, but that hides the question of who owns the subscription. If nested items are hooked through their parent's Children events, the handler should only handle the item it receives. So I will remove the hookNestedItems helper and both calls, and leave the per-item attach and detach code and the HasChanged assignment as they are. The risk is a subtree built while detached and then inserted in one step. If nothing else hooks its inner items, they would go unobserved. I need to confirm how such subtrees reach the editor, including paste, undo, and move operations that remove an item and add it again.

Tests should cover four things. After adding a parent that has nested activities, one property change on a nested activity should invoke Activity_Changed and the change callback exactly once. Adding to a nested item's Predecessors or Purposes should reach EntityCollectionChanged or Purposes_OnItemAdded exactly once. After the parent is removed, changes in its former descendants should not reach the editor. Moving a subtree should leave exactly one active subscription per item.